Several local variables in this controller's upload and token actions have misspelled or meaningless names: `sTrr` in GetToken, `_imgjosn` in the two image-upload actions, and `rVideom` in the file-upload action that returns the original name, size, URL and format. The names make the code harder to read and search, and `_imgjosn` reads like a typo for "json". I want them renamed so each says what it holds. Nothing else should change: the returned content and JSON shapes, field names and status codes must stay exactly as they are, since clients depend on them.

In GetToken the result of Sys_Users.CreateToken, built from the posted uid and sid, is stored in `sTrr` and returned through Content. The name gives no hint of what the value is. Calling it `token` matches the action name and the method that produces it, and the action body is short enough that the rename is trivial.

The two image-upload actions each build a JSON fragment by hand in a string called `_imgjosn`. In the first, the string starts with an opening brace. Each successful file with uploadState equal to 1 appends a "url" pair, and after the first one it also emits "},{" as a separator. The string is then closed and wrapped in the "imgurls" array. In the second, each entry is prefixed with a comma and holds path, size and format. If the string is not empty, the leading comma is cut off with Substring before it goes into "imgspath". The misspelling is the only complaint here, so I rename it to `_imgJson`. I keep the leading underscore to match `_count` beside it, and so the change stays a pure rename instead of a style overhaul.

The later action fills a Sys_FileInfo called `rVideom` from each successfully uploaded formFile, then returns it as the original, size, url and type fields of the response. The name is unclear, and nothing in the action ties the object to video. `uploadedFile` says what it holds.

The code suggests a larger cleanup. Hand-assembled JSON strings could be replaced with serialized anonymous objects, the way the last action already uses Json(new { ... }). I am deliberately not doing that. The first builder has an odd quirk: with zero successful uploads it emits "[{}]". With several uploads it emits a single array built from repeated "},{" separators. A serializer could change that exact output, and callers may rely on it. The response text also contains "erro" and "sucess", which look like misspellings too. They are part of the wire format, so they stay untouched; renaming them would break consumers. This is a rename of locals only.

Edge cases come down to making sure every use of each variable moves together. In the second builder the name occurs in the append, the emptiness check, the Substring call with its length argument, and the final concatenation. Missing one would either fail to compile or, worse, resolve to some other identifier if one happened to exist. Another catch is the last action where an upload fails or upfile has no files: the object keeps its default fields, and the response then carries whatever defaults Sys_FileInfo has. That behaviour is kept unchanged. The same kind of cleanup is worth applying to similar vague locals in neighbouring controllers in the same pass, such as the logo variable still named after avatars, `ret1`, `path1` and `requstTxt`. Those are separate edits, each a pure rename.

Since behaviour must not move, a test should pin the exact response strings before and after. GetToken should return the CreateToken result verbatim. The first image action should produce the same "imgurls" text for zero, one and two successful files. The second should produce the same "imgspath" array without a leading comma, and "[]" when nothing succeeds. The file-upload action should return the same original, size, url and type values for a successful file.